Several level behaviours are visibly wrong. The loading-screen plane's wobble sometimes spins the model all the way round instead of jittering near its starting pose. The runway marshals do not lean toward the plane: their pitch barely changes. Switching a runway light "on" actually turns it off, so the flash sequence code reads backwards. Generating random AI waypoints when no collision layer is set never finishes and freezes the editor. Each should behave as its name says: small wobble, a marshal pitched toward the plane, lights that obey SetLight, and waypoint generation that gives up.

The wobble eases localEulerAngles with Vector3.Lerp toward InitialRotation plus a random offset of up to WobbleAmount. Reading euler angles back gives values in 0..360, so when the start angle is near zero and the offset is negative, the lerp runs from about 359 down toward -1 and sweeps through the whole circle. Interpolating rotations as quaternions with Quaternion.Lerp toward Quaternion.Euler of the target avoids that wrap, so I make that change rather than clamping or normalising angles by hand. To test it I set Speed to 0.5, step ten times, and check on each step that the Quaternion.Dot between identity and the local rotation stays above 0.999. That covers the case where an angle dips below zero.

CharacterRotateTowardPlayer writes Direction.x, one component of a unit vector, straight into the X euler angle. So the marshal's pitch is always between -1 and 1 degree. The fix is to take the pitch of Quaternion.LookRotation(Direction) and keep Y and Z as they are. A test places the plane 100 up and 100 behind the marshal, steps twice, and expects about 45 degrees within half a degree. The existing check that the angle is not zero stays.

LightHandler's state is inverted. RunwayLightFlash even carries a comment saying SetLight(true) turns the light off. I correct LightHandler so true means lit, and switch RunwayLightFlash's two calls that mean "off" to SetLight(false). The existing check that at least four lights light up in turn must still pass. I add one assert: after SetLight(true), the renderer is enabled.

Waypoint generation probably retries its ground raycast until it hits something. With AIWaypointCollisionLayers set to 0 it never hits, so it loops forever. It needs a bounded number of attempts. The test runs the context menu inside a Task and waits up to 60000 ms, so a regression fails the test instead of hanging the run. It then expects AIWaypointPositions to be empty. The exact limit still needs a look in the generator.